The main form's mixer and quick-effect code no longer builds against the current undo and VST types. Undo entries for the effect and EQ panels name their category through an enum nested in UndoState and an InternalType value that the other frmMain files no longer use. Quick-effect presets load with an "unknown" plugin type. Some names used here no longer resolve as they are written. Volume, pan and voice-removal changes are also filed as initial song settings, when they are changes to a channel's signal settings. The code should build again and each undo entry should carry the right category.

This part of frmMain handles the bottom-panel controls: volume and pan reset and change, voice removal on music channels, the quick-effect preset buttons and the EQ panel. Before each change it records undo. For volume, pan and voice removal it calls `wChn.SaveUndoState` with `BriteRel.UndoStateTypeENUM.InitialSongSettings` and small numeric codes (1, 2, 4). For the effect and EQ panels it builds an `UndoClass` and a `UndoState.FxListPlusVSTData` using `UndoState.UndoStateTypeENUM.FxList` and `UndoClass.InternalType.Normal`. The preset loader passes `VSTFx.VST_FX_Type.Unknown`.

The other frmMain partial files and `FXTreeviewUtil` are being moved to `BriteRel.UndoStateTypeENUM`, `UndoClass.InternalType.None`, `VST_FX_Type.Misc_FX`, and a `Project.AudioChannel` alias. This file still uses the old spellings. Those old names probably no longer match the declarations, so the build breaks here. The `SaveUndoState` calls already use `BriteRel.UndoStateTypeENUM`, which points to that enum as the single home for undo categories. The category they use is the real problem. Volume, pan and voice removal are per-channel signal parameters, not initial song settings, so I'm switching them to `SignalSettings`. I keep the numeric codes and the `False` flag unchanged, because they probably pick which field the state captures.

For the fx-list undo entries I'll use `BriteRel.UndoStateTypeENUM.FxList` in both the `UndoClass` constructor and the `.UndoType` of the state, so the two agree. I'll use `InternalType.None`, which is what every other call site now passes. The noise-gate path in the sibling file was inconsistent. It used `channel` in the constructor and `Undo` on the state. Both are now `FxList` there, so this file should match. I could have added shim members back to the old nested enum instead, but that would leave two ways to name one category. That is the confusion causing the mismatch in the first place.

I'm also adding `Imports AudioChannel = Project.AudioChannel`. This file uses `AudioChannel` in `TypeOf` checks and `CType` casts, and the siblings add the same alias. That suggests the bare name is ambiguous or does not resolve to the project's channel class. `EAM_QuickEffectPresetsPATH` is used unqualified in the quick-effect loader, so I'm importing `GlobalDefinitions.GlobalSettings` rather than qualifying each use. For the preset loader, `Misc_FX` replaces `Unknown`, matching the noise-gate loader. Whether `Misc_FX` is the right type for every quick-effect folder named by `Sender.Tag` still needs a look at how `EAM_LoadSingleEffect` uses that argument.

There are some edge cases to keep. Undo is saved before the effect loads, so a failed load still leaves an undo entry. The existing comments describe that as intended for these panels, and I'm not changing it. Voice removal only records undo when `IsMusicChannel` is true, and that guard stays as it is. Existing undo files on disk were tagged with the old categories. Whether any persisted undo history outlives a session, and so could meet an unknown category, needs checking in the undo loader.

A test should pin a few things down. Moving the volume or pan slider, or resetting it, should push an undo entry whose state type is `SignalSettings`, and undoing it should restore the previous value. A quick-effect or EQ change should push a single `UndoClass` whose type and state `UndoType` are both `FxList`. Undoing that should restore the channel's fx list. A quick-effect preset should load through `EAM_LoadSingleEffect` without the error message box. Beyond those, the project should simply compile with all frmMain partial files together.